Menu screens set their focus control mode from a mix of values such as Hover, PLAYER_1, MouseTwoWays, keyboard, Individual and SpecifiedController. Only the primary controller should drive the confirmation prompt. Its documentation should also describe the argument callers now pass, so that menus stay consistent.

The Confirmation screen sets focusGroup.CurrentControlMode to FocusGroup.ControlMode.Hover. Across the other menus the ControlMode set is being reduced. Hover goes, and so do PLAYER_1, MouseTwoWays, keyboard and Individual. Screens that only the main player should drive move to PRIMARY_ONLY, while those that follow a chosen controller move to SPECIFIED. The confirmation is raised from screens such as Pause, where any player may open it, but the yes/no answer should come from the primary controller. So PRIMARY_ONLY fits here rather than SPECIFIED, which would need SpecifiedController set by whoever opens the screen.

The onShow summary still talks about an anonymous object. Callers in Pause and LevelSummary now build a confirmationDelegate holding the title, MethodInfo, target and parameters, so the comment should name that type. onShow's unpacking of args probably has to read those fields now and needs a look. A test should pin down that only the primary controller confirms, and that Yes invokes the stored method with its parameters while No does not.